In the data-access wrapper methods for brokerage payable rates, the local variables carry misleading names. In GetMasterKeyData the BrokeragePayableRates instance is called Date, and in GetDetailData it is called stateMaintenance. These names look like leftovers from copied code, and they make the methods confusing to read. Each local should be named for what it actually holds. Behaviour must stay exactly the same.

Both methods follow the same pattern. Each declares a BrokeragePayableRates local set to null, builds it with dataLibrary inside a try, and returns the result of the matching call on it. The catch rethrows, probably. The finally sets the local back to null. In GetMasterKeyData the local is named Date, which suggests a date value and is also capitalised like a type. In GetDetailData it is named stateMaintenance, which points to an unrelated module. Neither name tells the reader what the object is. I'll rename both to brokeragePayableRates so the two methods read the same way and the name matches the type.

I'm keeping this to a rename only. The try/catch/finally and the null assignment in finally add nothing, and a using block or a direct return would be tidier. But reworking that structure belongs with the broader cleanup happening in the sibling data-access files, such as dropping redundant new DataSet() allocations. Here I want behaviour left untouched. Each rename has to cover the declaration, the construction, the call and the finally reset, or the method won't compile. Because nothing changes at runtime, a build plus the existing calls to GetMasterKeyData and GetDetailData returning the same data is enough to pin it down.